The naming around power-on handling in the command dispatcher no longer says what the code does. When the fingerprint module sends its power-on signal mid-stream, the dispatcher sets a field called `transportViewInvalid` and calls `InvalidateTransportView`. That method is also used when a command that was already written is cancelled or fails. Both names describe a vague "view" instead of the real events: a power-on was seen, and the dispatcher drops into a desynchronized state. I want this code to read in terms of those events so that future changes to the state machine are easier to reason about. Behaviour must not change.

Today `HandlePowerOnSignal` only sets `transportViewInvalid = true`. The data-received path clears that flag, appends data to `parser`, and then checks it. If it was raised during parsing, it stops old frames from completing the current command. Later, in the completion path, if the flag is set, the dispatcher calls `InvalidateTransportView(failedCommand)` and returns. That same method is the target when a written command hits caller cancellation or a write failure, and in the path that awaits `DesyncTask`. So the method is in fact the entry into a desynchronized state, and the flag is in fact "a power-on signal was detected during this append". The current names hide both facts. They also mix the two ideas, since the flag and the method sound like the same concept when they are not.

I'll rename the field to `powerOnDetected` and the method to `EnterDesynchronized`, and update every call site. The alternative is one combined "desync" flag name. I'm not taking it, because the flag is a narrow per-callback signal and it only leads into the desync routine. Keeping the cause (power-on) separate from the consequence (desynchronized) matches how the method is reached from several non-power-on paths. The existing comments about not letting stale parsed frames complete the current command still hold and need no rewording.

This is purely a rename inside one class. The field is private and the method is private, so nothing outside should break, but I'll still grep for stray references to the old names in this file. Tests for power-on mid-append, cancellation after write, and write failure after write are what would pin this down. Any that exist should keep passing unchanged and are what pin down that nothing moved. If power-on mid-append isn't already covered, I'd add a test that a power-on signal during parsing prevents a buffered response from completing the pending command.